When a backup or restore starts from the UI and settings are not yet loaded, choosing the blob storage account (test or production) loads them synchronously on the UI thread. The app hangs there. Picking the account should never freeze the UI, whatever thread calls it.

Right now, when SharedResources.Settings is null, the factory resolves ISettingService and blocks on settingService.GetAsync().GetAwaiter().GetResult(). When the caller is on the UI thread, such as RestorePage's search or a backup started from a page, the awaits inside GetAsync probably capture that thread's synchronization context. Their continuations wait for the UI thread, which is stuck in GetResult, so it deadlocks. Making the whole call chain async would be cleaner, but CreateContainerClient is synchronous, and BackupService and other callers use it that way. So I'll keep the synchronous signature and run the load on the thread pool with Task.Run(settingService.GetAsync). There the awaits have no UI context to return to, and blocking on the result is harmless. A comment will say why.

The null-provider path and the null-service path still fall back to production. A test should clear Settings, then trigger a search from a page on the UI thread and check that the dialog appears instead of the app hanging.